The ContagemEstoque tests wire the counted-items list to the view model by hand, setting the MvxRecyclerView's ItemsSource in each test. The screen should get this from the layout's own MvxBind, so the tests check the real binding instead of copying it.

Today, after waiting for ContagemEstoqueViewModel and its ContagemEstoqueList, the test finds the fragment's listItens MvxRecyclerView and assigns tela.ContagemEstoqueList to ItemsSource. The comment explains why: it stands in for the layout's ItemsSource binding. Two more tests repeat the same wiring. Because of this, a broken or missing MvxBind in the layout would go unnoticed, and every new test has to remember the step. The fix belongs in the test host, so that the layout bindings are applied when a view is inflated. That change is probably made with this one, and I still need to confirm it covers MvxRecyclerView's ItemsSource.

In this file I drop the manual assignment, its comment, and the now-unused MvvmCross.Droid.Support.V7.RecyclerView using. I keep the fragmento cast, since the rest of the test probably still reads views from it. The two other tests lose their comment, fragment lookup and assignment, and one of them also loses its using. The proof is that counting items still fills listItens and the later item assertions still pass with no hand wiring. If they fail, the layout binding is not actually being applied.